Text on the graphs does not come out right. The labels drawn by the graph's text helpers (the rotated label, the horizontally centred text and the left-aligned text beside the axis) depend on a font built from a GDI-style logical font description. That font probably throws or is ignored on some platforms, and the requested rotation angle has no effect when the text is drawn. Every label should appear at its intended size and position, and the rotated one should actually be rotated, so that the chart's labels can be read.

Each of the three text helpers fills in a LogFont and turns it into a font with Font.FromLogFont. That is a GDI interop path. It is probably fragile: it depends on platform and font type and can fail outright when drawing onto an ordinary Bitmap. The rotating helper also takes angleToRotate, but DrawString draws the text level at (x, y), so any rotation stored in the logical font never reaches GDI+. The related chart code has the same kind of GDI-era assumption in its negative-height FillRectangle calls and in Clear(Color.Transparent), so this is part of a wider cleanup.

I will still fill in the LogFont, but only read FaceName and Height from it. I will build a plain managed Font in GraphicsUnit.Pixel so the size stays in pixels. Height is used directly as the size. In LOGFONT convention that value can be negative, and a negative size would make the Font constructor throw, so how Height is set above these lines still needs a look. For rotation, I will translate the Graphics to (x, y), rotate by the negated angle and draw at the origin. The sign is negated because a LOGFONT angle is counter-clockwise, while RotateTransform turns clockwise for positive values. I could instead have worked out rotated coordinates by hand, but a transform is simpler. ResetTransform afterwards wipes any transform the caller had set, which is acceptable only if callers set none.

A test should draw a graph onto a Bitmap with a visible text colour and a left-hand label. It should then assert that dark pixels appear near the top-left, where that label belongs. That checks that the font can be created and that the text really renders.